Some local variable and constant names mislead readers. In the link edit form's localization code, the strings are named with an "as" prefix as if they were arrays. Elsewhere, names like "Operator" or "Dave" don't match what the values hold. The names should match their contents so the code reads correctly, with no change in behaviour.

In mLocalize of the link edit form, the localized title text goes into a local called asEdit, and the properties tooltip text goes into asProps. Both are plain strings. asEdit becomes the window title, with the function name in brackets when foLink.poFunction is set, and asProps is the tooltip for both btnSrcProps and btnDstProps. The "as" prefix suggests an array of strings, which misleads anyone scanning the code, so I'm renaming them to sEdit and sProps.

This is a pure rename of method-local variables. Nothing outside mLocalize can see them, so no callers need updating. The matching cleanup elsewhere does touch callers. A combo item local is renamed to oSelected, and constants such as csLngMsg_DiagnosticDave become csLngMsg_DiagnosticSave. Their key strings stay the same, but every reference to the old constant names has to be renamed, or the build breaks. A test only needs to confirm that the title and tooltip texts come out exactly as before.